ViewerParameters should keep building and parsing as the shared Helper utilities are reworked. Its distortion coefficients, such as "0.441;0.156", and its four-value field of view must still load from ';'-separated text into Vector2 and Vector4 fields. Otherwise viewer setup breaks.

Today the constructor assigns the result of Helper.SplitString<Vector2> and Helper.SplitString<Vector4> straight into m_DistortionCoefficients and m_FieldOfView. Other Helper APIs are changing in this rework, for example GetAllChildComponent now takes an extra bool. Helper.SplitString<T> probably no longer returns T itself but a broader type, so the implicit assignment stops compiling. The type argument still tells SplitString what to build. The least intrusive fix is an explicit cast to Vector2 and Vector4 at the call site. Changing the field types or adding a typed wrapper would spread the rework into code that only needs to read these values.

The cast only holds if SplitString really produces the requested vector type. Malformed or short input, or a null result, needs a check for how it behaves once cast. Other callers of SplitString probably need the same cast. A test should parse "0.441;0.156" into the expected Vector2, and a four-part string into the matching Vector4.